Space Godzilla's tail swing drops its aim during a sweep that hits nothing. The aim should only be released when the sweep is actually jammed: it catches a creature, the mover is blocked, or the tip stops moving. Right now a free, unobstructed swing loses its aim on nearly every frame, so the move goes wrong exactly when nothing is in the way.

In the tail swing's per-frame callback, tailAimW is zeroed while x < 0.7 if SwingChain reports a hit, if MoverBlocked(t) is true, or if lastTip != TailTip. That last test is inverted. A tip that moves is the normal case, so a clean sweep zeroes the aim almost every frame. lastTip is also refreshed only inside that branch, so the trail line, which draws from lastTip to TailTip, links to whatever tip was recorded when the aim was last released rather than to last frame's tip. I want "did not move" to count as jammed, so the check becomes lastTip == TailTip. I also want lastTip updated every frame after the trail is drawn, so each segment joins last frame's tip to this one. The any and MoverBlocked triggers and the x < 0.7 gate stay as they are.

On the sweep's first frame the tip probably hasn't moved from its recorded position, so the aim drops once there. A test should skip that first sample. The test puts the Leviathan far away so nothing is hit, runs TailSwing through Run, and samples tailAimW while busy and tailWhip is at least 1. It should require more than 20 samples and expect every sample after the first to stay at 1.